In the NSDictionary class, and in a few other types such as CFIndex, parameters are named in PascalCase (Node, Index). That breaks the usual .NET convention of camelCase parameter names, which the rest of the code mostly follows. The parameter names should be brought in line, with no change in behaviour, so the code reads consistently and style analyzers stop flagging it.

Today the NSDictionary constructor, LoadFromXml and SaveToXml each take an XmlElement called Node. The bodies use that name throughout. The constructor passes it to LoadFromXml, which walks Node.ChildNodes. SaveToXml uses Node.OwnerDocument to create key elements, appends them, and hands Node to NSPropertyList.ObjectToNode. The only problem is the capitalised name, which looks like a property or type. I rename the parameter to node in all three signatures and at every use inside those bodies, and I change nothing else. The CFIndex constructor and its implicit operator get the same treatment, with Index becoming index.

Renaming a parameter does not change binary signatures. It could break callers that use named arguments such as Node: or Index:, so I still need to search the project for those. The XmlElement local in SaveToXml is already called key, so I avoid any clash there. Nothing new needs a test. The existing load and save round-trip tests for NSDictionary should still pass, and that is enough to show the rename changed no behaviour.